Several scripts, including the PlayMaker part-select and upgrade actions, pull in the whole GameDataManager namespace with a file-wide import just to reach a few manager classes such as PlayerDataManager and PvpDataManager. That blanket import makes it unclear where those names come from, lets other names from that namespace leak into scope, and ties each file to the namespace as a whole. I want these files to stop importing the namespace and to name the manager classes they use explicitly. Game behaviour must not change: same inventory lists, equip checks, upgrade flow and coin check.

Right now this PlayMaker actions file starts with using GameDataManager and then calls PlayerDataManager by its bare name wherever it needs player data. It uses it to build the inventory list through GetPartsList for the current partsType, to look up part data through GetPartsData for equip checks, the modify and upgrade screens and roller remounting, and to read the coin balance through GetCurrency before an upgrade. Each of those calls resolves only because the whole namespace is imported at the top of the file.

The trouble is the blanket import itself. Every type in that namespace is in scope for the whole file, so a reader cannot tell at the call site where PlayerDataManager lives. Any future type in that namespace whose name matches something already used here would also turn into an ambiguity error. The same pattern shows up in the result screens, the list cell base and PvpResultContent, so I want to deal with it the same way in all of them.

The options I can see in the code are a using alias per class, a using static import, or writing the namespace out at each call. A per-class alias only moves the indirection to the top of the file. A using static import hides the class name entirely, so GetPartsData would look like a local method. Writing GameDataManager.PlayerDataManager at each call is wordier, but it is explicit, easy to grep, and matches how PvpResultContent will call GameDataManager.PvpDataManager. So I drop the using line and qualify every PlayerDataManager call. That covers the two GetPartsList calls, every GetPartsData call and the GetCurrency check against StoreDataManager.Currency.coins.

The part I need to watch is everything else that might have been reaching this file through that import. This file also uses StoreDataManager, PartsData, BodyData, PartsType, CarRoomController and AudioManager without qualification. I still need to check that none of them depends on the GameDataManager namespace. If one does, the compiler will flag it and I qualify that one too. PvpResultContent has the same concern: it will keep casting to PvpDataManager.Badge by its short name, so I have to confirm that name still resolves once its import is gone. The other files that only lose the using line likewise need a compile to show they never needed it.

The runtime paths must stay exactly the same. The equip branch still reads data for partIDFocused rather than _partID. The equip path still remounts the old roller only when the part's carId matches selectedCarID. The upgrade success path still re-reads partModifying so its level is current. The coin check still compares cost against the coins balance and shows the not-enough-coins popup when coins are short. None of that logic changes, only how the class name is written. I should still make sure I qualify the name only and do not touch any argument, such as the ModifiedCarDetail lookup keyed by the editable part type.

This is purely a name-resolution change, so the main check is a clean build of the project. Beyond that, I would exercise the part-select flow and confirm the same things as before. The inventory list fills for the selected type, equip and unequip toggle correctly, and a roller unequip remounts the right model. Opening modify loads the part, an upgrade refreshes the level and plays the level-up effect when the level rises, and an upgrade the player cannot afford still shows the coins popup and logs the failed upgrade.